On the LED page, a current value reported by the stand for an LED lands on the wrong slider, or on no slider, when the stand's LED module numbers are not 1..n. One example is a Pathology stand with LEDs in slots 1, 2, 4 and 5. The slider of the reporting module should show the value.

Right now the handler treats the callback's LED number as a 1-based position: it returns early when ledNumber is greater than _theLedSlider.Count and then writes to _theLedSlider[ledNumber - 1]. That only holds when the modules are numbered 1 to n in slider order. On a stand whose modules sit in slots 1, 2, 4 and 5, module 4 drives the slider of module 5, and module 5 is refused because it exceeds the count of four. The guard also lets 0 through, which gives index -1.

Each slider carries an LEDModuleNumber, so the better key is the module number. I'll look the slider up through GetLEDIndex and return early when it gives a negative index. That also covers 0 and any unknown module. Other handlers that still index by ledNumber - 1, such as DisableLEDSlider, probably need the same look. Tests should check that a value set for module 5 on the Pathology stand reaches that module's slider, and that the LED_4000 stand keeps following its events.